Several statements in the Welronia.Fpsico.Helpers code end with a doubled semicolon. Examples are the assignments to Code.Value, LanguageId.Value and AnswerId.Value in the question and survey-answer copy routines. These stray empty statements are harmless at runtime, but they are noise. They trip style analyzers and make readers stop to check whether something was meant to follow. They should be cleaned up without changing any behaviour.

In this helper, three assignments end with "; ;". One sets Code.Value from tempIdHolder after TempIds.GetNextCodeId. One sets LanguageId.Value from the userLanguage conditional, taking the reader's LanguageId or 1. The third sets AnswerId.Value to destAnswerId before LanguageId is set and the insert runs. In each case the second semicolon is just an empty statement, so the compiler ignores it. Fixing this means deleting the extra token and nothing else. I will leave the expressions, parameter order and ExecuteNonQuery calls as they are. I'm not adding braces or reformatting, so the cleanup stays trivially reviewable.

The same tidy-up belongs in a ViewModel, where a Studies lookup ends with a doubled semicolon. While there, I'll drop the redundant casts in the Literals query, plus the pointless alias variable in the Models code that assigns LiteralText. Those edits need a quick check that types still line up. The one here is purely lexical: a build with no new warnings and existing copy tests passing unchanged is the whole verification. No new test is warranted.